The coordinate info test opens the screen twice, before and after the map moves, and decides the screen is ready by comparing its label with the main window's own `posX`. That ties the test to an internal field and to reopening the form in one run. The test should open the screen once, after a Right key move, and check the full Naver and WGS84 text against fixed expected values.

Right now the test builds a `read` action and registers it with `ui.When` twice. The first call checks the centre right after connecting: X 309935, Y 552083, longitude 126.97…, latitude 37.56…. The second call runs after `Keys.Right` and checks only that X is 310135. Inside `read`, `ui.Until` waits for `naverLabel` to contain "X : " plus `ui.Main.posX`. That readiness check uses the very value under test. If the form showed a stale or wrong position that still matched `posX`, the wait would pass without proving much. It also ties the test to a field on the main form.

I will keep a single handler, passed straight to `ui.When<CoordInfoForm>`, and register it before connecting. After connecting I press Right once and open `coordInfoMenu`. The handler waits only until `naverLabel` is non-empty, then reads both labels and closes the form. The fixed literals do the real checking. The moved centre should show X 310135, Y unchanged at 552083, longitude now starting 126.98, and latitude still containing 37.56. `Assert.Empty(ui.Messages)` stays. A separate assertion on the unmoved centre is dropped. What the test must pin down is that the info screen reflects the map's current centre after it has moved. The full Naver and WGS84 text covers this.